If a save folder has been deleted from disk and the player then picks it in the load menu, loading throws instead of doing nothing. A missing save should leave the game untouched. Loading a save should also not keep references to enemies that have already been destroyed.

The load method calls SaveSystem.LoadGame(savePath). Its comment says that call returns null when savePath is not an existing folder. The code then reads data.player.x straight away, so a deleted save folder ends in a null reference. That happens after the player has already chosen the entry in the menu. The simplest fix is to return right after the call when data is null. I would rather not check the folder first, because LoadGame already reports a missing folder, and a second check could disagree with it. With the early return, the player position and the enemies stay as they are. A test should save, open the load entry, delete the folder, click LoadGame, and assert that the player has not moved and no exception was raised.

While I'm here, the enemy loop destroys every object in enemies but never empties the list. The respawn loop then adds the loaded enemies on top of the destroyed ones. Clearing the list after the destroy loop keeps it holding only live enemies. I should check whether anything else reads enemies between loads.